On the purchase item detail page, two things break during normal receiving. After the user opens another page on top and comes back, the quantity field no longer gets focus when the view model asks for it, so the user has to tap the field before typing. Also, the view model's prefilled marked quantity, and its reset after each receipt, never show in the quantity fields; the old value stays on screen. The field should take focus on every return to the page and always show the view model's current marked quantity. The sale detail page has the same focus problem.

Right now `PurchaseItemDetailedPage` subscribes to `MessagingCallback_EntryMarkQtySetFocus_PurchaseItemDetailedPage` only once, in the constructor, just before `LoadViewModel()`. `OnDisappearing` unsubscribes it along with the scanner and Enter messages. `OnAppearing` subscribes again to what comes after its two awaited loads, but not to the focus message. So once the page has disappeared, for example when a page opens on top, the focus request is never handled again, and the existing comment in the constructor even says so. The sale detail page has the same gap. Its `MessagingCenterEvents()` runs from the constructor, `OnDisappearing` removes the focus and Enter subscriptions, and nothing adds them back.

I can't just move the subscription into `OnAppearing`. The view model's first focus request probably goes out while `LoadViewModel()` runs in the constructor, before the page has ever appeared, and that request would be lost. Subscribing in both places without a guard is also wrong. On the first appearance the constructor's subscription is still active, and a second subscription for the same subscriber and message would probably make the handler run twice. So I'll pull the subscription into a small helper. The constructor calls it, still ahead of `LoadViewModel()` so the ordering stays the same. A `hasDisappeared` flag is set in `OnDisappearing`, and `OnAppearing` calls the helper only when the flag is set. After the first disappearance, every appearance re-subscribes and every disappearance unsubscribes, so the pairs stay balanced. I'll put the check before the awaited `CheckOrderMultiple()` call, so a focus request sent during that load is caught. The sale page gets the same flag, and it calls `MessagingCenterEvents()` on reappearance. I'll update that method's doc comment, which still says the subscriptions are made once.

The missing prefill comes from the bindings. `enMarkQty` and `enAllocateReceivedQtyMarkQty` bind `Entry.TextProperty` to `MarkedQuantity` with `OneWayToSource`. Typing reaches the view model, but when the view model sets or clears `MarkedQuantity`, the fields never change. Switching both bindings to `TwoWay` fixes the prefill and the post-receipt reset. Because both fields share `MarkedQuantity`, they will now mirror each other. The comment saying whichever field was edited last sets the quantity is still true.

I need to recheck the scan handling in the text-changed path. When a scanned code starts with "^", it writes `vm.MarkedQuantity` back into `entry.Text`. When the code has a typed prefix, it writes the prefix into the field so that it becomes `MarkedQuantity` before the scan is processed. With `TwoWay`, writing `entry.Text` still pushes the value into the view model right away, so that reasoning holds. Writing a value the view model already holds should not trigger a loop. The comments that name `OneWayToSource` need to say `TwoWay` instead, and the constructor comment about the focus subscription needs rewriting.

There is one more edge case. If the page disappears because the app goes to the background instead of because of navigation, the same flag path runs when it comes back, and that is what I want. Other pages or the view model may have relied on the fields never being overwritten. Any code that sets `MarkedQuantity` to something only meant internally would now show up in the UI, so those setters in the view model still need a look.

Tests should cover these behaviours. A focus message sent after navigating away and back has to focus `enMarkQty`. On the first appearance it has to be handled exactly once, not twice. The sale page should behave the same way for its focus and Enter messages. When the view model sets or resets `MarkedQuantity`, both quantity fields must show the new value. A "^" scan, and a scan with a typed quantity prefix, must still reach processing with the right `MarkedQuantity`.